The business-rule save methods across modules switch on entity edit states, but they use member names such as New that don't match the shared edit-state enumeration (UnChanged, Added, Modified, Deleted). Saving should compile and insert new delivery-room check-in records against that common definition.

In this delivery-room save logic, both the single-entity path and the list path switch on entity.EditState. Modified goes to Update. New assigns a Birthregistration number from EMaxValueDAO.GetMaxNo("DR_ANTEPARTUMCHECKIN"), padded left to 10 characters with '0', and then calls Insert. The shared EntityState enum in SystemFramework.NewCommon names the new-entity state Added, not New. So a case on New will not resolve once this file is built against that enum. The fix is to rename the case label to Added in both places. I'm not adding an alias, because that would leave two names for one state.

Behaviour must stay the same. Only entities in the added state get a generated key, and modified or deleted ones keep the key they have. Other modules need the same rename, and one of them also uses Changed where Modified is meant. I should still check whether this file's using directives reach the new namespace. A test should confirm that an Added entity gets a 10-character padded number and is inserted, and that a Modified entity is updated without a new number.